When saving the piping diagram to an image fails, the piping elements stay attached to the temporary canvas, so they cannot be reattached elsewhere afterwards. They should always be released from that canvas, whether or not the image save succeeds.

Right now the code builds a canvas with InitPipingCanvas(vmPiping) and calls PageCommon.SaveCanvasToImage. Only after that does it remove the canvas children with RemoveRange(0, Count). The existing comment says the removal frees the piping elements so they can be attached elsewhere. If SaveCanvasToImage throws, for example because of a bad path or a rendering or IO error, control goes straight to the outer catch and the cleanup never runs. The elements are left parented to a canvas that nothing references any more, and WPF probably refuses to add them to another parent later.

The fix is to wrap the save in try/finally and move the RemoveRange into the finally block. The outer catch still sees the exception as it does today. I am not putting the cleanup in the catch, because that block handles every failure in the method, not just this canvas. Setting canvasPipe to null can stay as it is. A test should make the save throw and then check that the canvas has no children and that a piping element can be added to a new parent.